The ad cooldown timer on the game-over screen sometimes fails to appear while a cooldown is still running, e.g. when the time left is a whole number of minutes. Also, playing time counted toward the rating prompt should reflect the current level session, so the prompt arrives at the intended moment.

The cooldown check builds a DateTime from the stored EndTime prefs and subtracts DateTime.Now. It then tests the Hours, Minutes and Seconds components separately, and requires Seconds to be strictly above zero. Those are components, not totals. With an hour and zero whole seconds left, Seconds is 0, so the check fails and the free-coins button stays enabled mid-cooldown. Comparing Ticks > 0 asks the real question, whether any time remains at all. That covers whole-minute remainders and treats past end times, such as a year-2000 date, as expired. A test should set the end a little over an hour ahead. It should then expect the timer text and a non-interactable FreeCoinsButton. After an expired date and a restart, it should expect the button usable and no timer text.

For the rating, TotalPlaying is set to timeToRate + Time.time. Time.time keeps counting from app start across restarts. If timeToRate already holds earlier play, that probably counts the same time twice. Time.timeSinceLevelLoad adds only the current level's time. I still need to check how timeToRate is accumulated elsewhere. A test should confirm that the first restart past the rate time asks for a rating.